Activities are stored as bare integers: 0 make, 1 work, 2 relax, 3 research, 4 social media, 5 friends, 6 convention. Every place that sets or checks a day, night or weekend task has to repeat those numbers and keep them in sync, as the Schedule screen does when it locks the weekend for an event. This is easy to get wrong and hard to read. Each activity should be referred to by name, with no change to game behaviour or to the stored values.

Right now the Schedule class maps button names to slot values with hardcoded numbers. "MakeCostume" gives 0, "Work" 1, "Relax" 2, "Research" 3, "Social Media" 4 and "Friends" 5. When the event ticket for the weekend has status 1, it writes 6 into DataModel.weekendTask. The same numbers are read elsewhere, in HUDCloseUp's animation switch, its random-event checks and MainEngine's activity switches. So the meaning of each digit lives only in scattered comments. I'll refer to the activity values through the named DataModel.Activity members (make, work, relax, research, socialmedia, friends, convention) and cast each to int at every site. I'm not turning the task fields into the enum type, because those fields are ints everywhere and probably get saved as ints. Casting keeps storage and the switch comparisons unchanged while removing the magic numbers.

The one real edge is ordering. Each member has to line up exactly with the old numbers 0 through 6, or saved tasks and the close-up animations will quietly shift. I also reword the weekend-lock comment so it names the convention task instead of "task 6". The other files need the same treatment so nothing is left comparing against a raw literal. A test should confirm that each button sets the same integer as before, and that a status-1 ticket still locks the weekend with the convention value and the ticket's type as the parameter.